The settings dialog builds its list of shell-visibility checkboxes from hard-coded strings. "COM" is typed in the dialog, and "WSL" is typed in LocalShells. These keys have to match exactly what the shell and serial-port code store in the hidden-shells setting. If one side is renamed, the checkbox quietly stops hiding anything. Each key should be defined once, next to the code that owns it. The sidebar-side code also uses a cryptic local variable name that should be cleaned up.

Right now the dialog loops over LocalShells.VisibilityKeys plus a literal "COM" and makes one checkbox per key. Each box is checked unless HiddenShells contains that key. Separately, VisibilityKeys starts its list with a literal "WSL". These bare strings have to agree with whatever the serial-port and WSL code check against HiddenShells. Nothing enforces that, so a typo or rename breaks the filter without any error. I'll take the key from SerialPorts.VisibilityKey and use a Wsl constant in LocalShells. Each shell source then owns its name, matching how FindWindows entries already expose their own VisibilityKey. I also rename lrtl to rightToLeft, since lrtl reads like a typo. The logic that swaps the left/right labels in RTL layouts stays the same.

The constant values must stay "COM" and "WSL" exactly. Otherwise users' existing HiddenShells lists stop matching, and shells they hid come back. I still need to make sure the SerialPorts and WSL filtering code reads the same constants, not their own literals. A test should check that VisibilityKeys contains the WSL key, and that hiding SerialPorts.VisibilityKey actually removes the COM entries.